The test that checks Form1 launches LanbeTo.exe on startup is unreliable under Mono. Creating the form fails because the X display connection breaks when a C# compile has just run a child process. The test should pass dependably on Mono as well as on Windows.

Right now the test reinstalls Parametros.xml and builds the temp path for the marker file. It then compiles a small LanbeTo.exe with CSharpCodeProvider, and only after that, inside the Try, creates UpdateSystem.Form1 and shows it. Under Mono the compiler runs as a child process. When that happens just before the first X connection is opened, the connection can fail, so constructing the form (probably the first WinForms object in the process) breaks. That failure has nothing to do with what the test is checking.

The simplest fix is to construct Form1 before the compile, so the X connection already exists when the child process starts. I would avoid retries and Mono-specific skips, because they hide the problem rather than remove its trigger. f.Show() stays inside the Try. The loop that waits up to 30 seconds for f.IsDisposed is unchanged. I leave a comment explaining the ordering so nobody moves the construction back. One thing still needs a look: whether the Finally or cleanup code uses f and so needs it declared outside the Try. Declaring it earlier keeps it in scope either way.